The FFprep test class sets up its SQL Server connection and the DLM_SE database by itself. It builds the server name from the machine name and the SQLSTUB_PORT variable, writes it to the registry, and creates DLM_SE with the tables of DLM.Tables. Other test classes need the same database, so this setup is copied code that can drift. The FFprep tests should get their connection and a prepared DLM_SE from the shared test database setup. Their behaviour should stay the same, including the reset after each test.

Right now the constructor reads SQLSTUB_PORT and builds _Server as Environment.MachineName, adding a comma and the port when the variable is set. It stores that in SQLServerNameOfRegistry and creates a DLM on it. Then a private Datenbank method runs. It creates DLM_SE in master if the SYSDATABASES lookup returns nothing, and it tries a CREATE TABLE for every TableSpec in Tables, swallowing the SqlException when a table already exists. Dispose calls Datenbank again after clearing the pools. The method's own comment says it builds DLM_SE "as the other test classes expect it", so the same setup is really a shared need.

I'll route both places through the shared helper, TestDatabase.Verbinden, which returns the DLM. I'm assuming it also sets SQLServerNameOfRegistry, because _Server is then read from that registry name and not computed again. The comment about the machine name has to stay with _Server. Only a server name that starts with this machine's name lets the program create DLM_SE, and the tests depend on that. I still need to check that Verbinden writes exactly that form, port included, and that calling it again in Dispose is idempotent, the way Datenbank was. Dispose ignores the return value, since its only job there is to restore the database before the next test. The Language registry value is still set before connecting, and DLM_Konfiguration is still cleared afterwards.

For the tests, each FFprep test should run with an empty DLM_Konfiguration. The database should also be complete again after a test that dropped or altered it, both with and without SQLSTUB_PORT set.